Model classes in the NSX policy bindings compare and hash the extra, unknown JSON fields by reference. Two instances that carry the same unrecognized properties never come out as equal, and they hash differently. Equality and hashing should instead reflect the content of those extra fields, so that copies with identical extra data compare equal.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. `AdditionalProperties` is an ExpandoObject, so both operations work on references. Two deserialized copies with the same unknown fields are therefore unequal unless both sides are null. The existing comments even state this. The data behind the property is probably `_jsonExtensionData`, a JToken-based store, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural and agree with each other. Comparing ExpandoObjects as dictionaries by hand would be clumsier and would drift from how Json.NET reads the values.

The null guard on `AdditionalProperties` in GetHashCode stays the same. I need to check that `_jsonExtensionData` is non-null whenever that guard passes, or that the comparer accepts null. The same pattern appears across many model files, some with `||` or `.Equals` variants, and each one needs updating. The stale comments about reference semantics have to go as well. A test should deserialize the same JSON with an extra field twice and assert that the copies are Equal with matching hash codes. It should also check that a differing extra value makes them unequal.